The language-manager button beside a [LanguageID] field in the mission editor does not yet let me work with keys. I cannot browse the keys in the localisation file by section, search for one, or create a missing one. Designers have to know key names by heart and edit loca.data by hand. I want that window, and the matching inspector input, to do three things. They should let me pick an existing key by section or by search, over IDs or over the German or English texts. They should also let me add a new entry that is saved to the localisation file and used straight away.

Right now `drawLanguageIdInput` in the language window and in `WbMissionEditorInspector` gives no way to pick or create a key. The data needed is already in place. `WbSerializeManager.Deserialize<WbTextData>` reads streamingAssets/Localisation/loca.data, and `updateSectionIds` builds `sections`, `sectionToIDs`, `ids` and `idsToEntry`. So I will load it lazily once per window. I will show a Section popup and then an ID popup, guarding the indices because they start at -1. I will add a search field that filters `ids` with a case-insensitive `IndexOf`. An empty string matches nothing. "Search in Texts" switches the match to the de or en text, with index 0 meaning de.

The new-entry form is enabled only when section and ID are non-empty and the ID does not already exist. On "Add Entry" I append a `WbTextDataEntrys` and copy en into us and empty. I write the file back and rebuild the lookups. I set `WbTextManager.textEntrys` to null so that `getText` reloads and sees the new key. The inspector writes the chosen key straight into its `SerializedProperty`. The window is not tied to a property, so it reports the choice through a callback that the opener subscribes to. Choosing should also close the window.

The tests open the window the way the field button does, by subscribing the chosen key into `mission.headline`. The first test selects MissionEditor/cancel and checks that "de: Abbrechen" shows. It then clicks "Choose cancel" and checks that the window is gone and the headline is "cancel". Next it adds Crane/craneLift and checks three things: the headline, the entry read back from loca.data, and `getText("craneLift")` returning "Lift" in en. A second test checks that "abbrech" finds no ID in plain search, and that in de text search it finds cancel with a Choose button.